The `Terminal` class in SOLVEFEN.TimApi does not build cleanly. Its completion events (HardwareInformation, InitTransaction, Login, Logout, Reboot, Reconciliation, plus the connection, status, Activate, ApplicationInformation and Balance events in the other partial file) declare their handler delegate types nested inside `Terminal`. The events with custom add/remove accessors have no field to store their subscribers. Terminal also has nowhere to keep the last transaction and system-information responses. I want the class to compile, with each event able to hold its handlers, so callers can subscribe to these completions again.

Right now each async operation region declares a public delegate, such as `LoginCompletedEventHandler`, directly inside `Terminal`, and then exposes an event of that type. In this file the events use explicit add and remove accessors. Nothing in these lines declares a delegate-typed member for those accessors to combine handlers into, so the accessor bodies probably refer to storage that does not exist yet. The other partial file does the same with `ConnectCompletedHandler`, `DisconnectedHandler`, `TerminalStatusChangedHandler` and the Activate, ApplicationInformation and Balance handlers. At the top of this file, `using TimException = TimException;` aliases the type to its own name inside the same namespace, so it adds nothing.

I take the delegate declarations out of `Terminal` in both partial files. They should then live as types at namespace level and be declared once. I still need to confirm those declarations exist in the project with the same signatures, for example `(object sender, LoginCompletedEventArgs e)` and `(object sender, TimException exception)`. If they don't, I have to add them. The alternative is to keep them nested and only add fields, but that ties the handler types to `Terminal` and makes them harder to share. Moving them does change their fully qualified names. Any caller that wrote `Terminal.LoginCompletedEventHandler` has to drop the prefix, so I need to check the rest of the project for such uses.

For each custom-accessor event I add a private field of the matching delegate type, right above the event. The names `w`, `x`, `y`, `z`, `aa` and `ab` are unclear. I have to make sure the add and remove bodies point at exactly these names, and that whatever raises each completion invokes the same field. The field-like events in the other file (`ConnectCompleted` and the rest) need no backing field. I also drop the self-referential `TimException` alias and keep the `ResultCode` alias, which is still used. In the other partial I add `lastTransactionResponse` and `lastSystemInformationResponse` next to the existing `last…Response` fields, because other code probably reads or assigns them.

A test should subscribe to each of these events and check that a handler is called once when the operation completes, and not at all after it is removed. It should also check that two subscribers both receive the callback, which confirms that the accessors really combine into the new fields.